Several actions in this admin-area controller use local variable names that do not match what they hold. Three lookup actions store their filtered query in a variable called `manager`, whether it holds operations (`Tbl_Opertion`), offices (`Tbl_Office`) or farms (`Tbl_MazareeManage`). The create action for irrigation schedules calls its mapped `AbyariZamanbandi` entity `newPeime`, which has nothing to do with that type. These names mislead anyone reading or changing the code. Each variable should be named after what it holds, and the behaviour and JSON output of every action must stay exactly the same.

Each of the three lookup actions does the same thing. It filters one table by a chart or level column equal to the incoming parameter (`id`, `idd` or `idm`), projects two fields into an anonymous type, and returns `Json(new { state = "success", data = list })`. All three call the intermediate `IQueryable` `manager`. That name was probably copied from a manager-related action and never fixed. In the create action, the mapped entity is `newPeime`, an unclear name that does not describe an `AbyariZamanbandi`. This is a readability problem only. The queries, projections and saves are correct.

I will rename `manager` to a plural of the entity in each lookup action: `operations`, `offices` and `mazarees`. I will rename `newPeime` to `abyariZamanbandi`, matching the type it is mapped to. Each name is local to its own method, so no other code depends on it. I am keeping `list` as it is. It is generic but not wrong, and it is the value passed into the response. I am not changing the parameter names either. The existing comment says the posted field must be named `idd` for binding, so renaming parameters would break model binding and change behaviour.

After each rename I need to check that every use inside the method is updated: the `Select` call, the `Create` call, and the `CreatDate` assignment, which still runs after `Create` and before `save`, just as it does now. Nothing outside these methods needs to change. A test should only confirm that the behaviour is the same. Each lookup should still return `state` "success" with the same two fields per item, and an empty `data` array when nothing matches. The create action should still persist an entity with `CreatDate` set.